When the transactions tab appears while it is already selected, the recharge list can be loaded twice at the same time. That means duplicate requests, busy-state flicker and possibly duplicated or jumbled paging. A load that is already running should not be started a second time.

LoadTransactionTab returns early only when IsOffline is true, or when AreRechargesLoaded is set and force is false. AreRechargesLoaded probably flips only once a load completes. So a second call that arrives while the first is still awaiting passes the guard, calls SetBusy again and resets paging from now while the first load is mid-flight. The tab-appearing event firing while the tab is already selected seems to be exactly that case. I'll keep a private _isLoadingRecharges field. It is set at the start of the try block and cleared in finally next to SetNotBusy, so an exception can't leave it stuck. The guard checks it alongside the other conditions.

I'm not reusing the busy indicator as the guard, because other operations may set busy too. I'm also not relying on AreRechargesLoaded, which is only true once loaded. A forced reload during a running load is simply skipped, which seems acceptable. A test should start two overlapping calls and check that the backend is queried once. It should also check that the flag resets after a failure, so a later call loads again.